The daily special never reaches a player. When a returning player at level 4 or above should see the day's discounted items, the popup chain drops that state and shows nothing, and the host scene never turns the feature on. The level-4 dress-up photo (saving the outfit as a picture in the gallery) also has no test through the host. Wanted: a returning level-4 player sees the day's items after the colleague's dialogue, each cheaper than before, and can buy one at that price in its currency. The dress-up photo is covered too.

Today the main menu's popup chain dequeues a state and switches on it, but `QueuePopupState.DailySpecial` shares a case with `default`. The comment there says it shows nothing and never calls `DoPopup`, so the chain simply ends. `ShowReturnPopups` queues the sales report, the special deal and then the contest popups, with no daily special among them. The branch that ends in `StateService.Instance.GoToPopupState()` enqueues nothing before it. On top of that, the host's `Program` builds the `GameController` without turning `DailySpecialFeature` on. So even a correct chain would probably stay dark under the host.

The fix belongs in the popup flow rather than as a one-off panel opener. I want the `DailySpecial` case to call `ShowDailySpecial` and continue the chain with `DoPopup(0f)` when the panel closes, so that later popups still show. It also has to be queued twice: once on return in `ShowReturnPopups`, after the special deal and before the contest popups, and once in that `GoToPopupState` branch. The host then sets `DailySpecialFeature = true`, since the real scene turns the feature on.

Reaching level 4 by play in a test would be slow, so I will set up the save directly. After a first run creates `user.db`, a small helper opens it through Sqlite and sets `user_level` to 4, `user_coin` to 1000 and `user_gem` to 100 in `user_data`. I use `Pooling=False` so no pooled handle keeps the file open into the next run. The fixed balances let the test know what the purchase should leave behind.

The daily special test plays a run, applies the level-4 state, then starts again and uses pause and resume to trigger the return popups. The colleague's dialogue and the dress-up story come first. The test steps through them with the next-message button, leaves the dress-up by its back button and confirms the alert. It then looks at the first element in `DailySpecialPanelView`. Its `PriceLabel` must be below its `OldPriceLabel`, except when the price is 1, because a cheap item's discount may round to no change. Its `DiscountLabel` must read as a percentage off. After the test taps `BuyBtn`, whichever currency the `CurrencyIcon` shows must drop by exactly the price: the gem label shows 100 minus the price, or the coin label shows 1000 minus it. The buy button must then be gone and `UnlockPopupView` must be on screen. No unexpected exception may appear.

The dress-up test pins the level gate on the photo. Below level 4 there is no `BtnSavingPanel`. At level 4, opening the saving panel and pressing `BtnSave` shows the "Saved to Device!" alert and leaves exactly one `snapshot_*.png` in the persistent Gallery folder. Since this depends only on the level, it should pass whether or not the popup work lands. It shares the `ToLevelFour` helper.

One more consequence: the existing Play Games test uses a level-six save. With the daily special panel now opening first, its first tap on the settings button would probably hit the panel instead. That test has to close `DailySpecialPanelView` before it goes to settings. Any other test that starts on a save at level 4 or above will probably need the same step, so I should check them.